The check for whether one path lies inside another compares paths as URIs. It fails outright when the parent path is not absolute after `GetRealPath`, because a URI cannot be built from a relative path. It can also disagree with how this file system class compares paths elsewhere. The check should accept any path `GetRealPath` returns. It should decide "same directory" the same way the rest of the class does, so containment results stay consistent.

Today the method guards both arguments and builds a `Uri` from `GetRealPath(parentPath)`. It then walks up from the child's `DirectoryInfo` through each parent, building a `Uri` from each `FullName` and comparing it with `==`. The comment already admits the weak spot: `Uri(string)` rejects relative paths, so a relative parent throws instead of returning an answer. URI equality is also its own notion of sameness. It may treat characters such as `#` or `%`, case and trailing separators differently from `AreTheSamePaths`, which the class already has. I plan to normalise the parent through `new DirectoryInfo(...).FullName` and compare each step with `AreTheSamePaths`. That reuses the class's single definition of equality instead of tuning URI options. Relative inputs then resolve against the current directory rather than throwing.

I also add a `Path` alias to `System.IO.Path`, probably to avoid an ambiguous `Path` name in this namespace; that still needs a quick check. I should confirm what `AreTheSamePaths` does with case and trailing separators, since the result now depends on it. Tests should cover:
- a relative parent,
- equal paths,
- a nested child,
- a sibling sharing a name prefix, such as "C:\data" against "C:\data2",
- a trailing separator on the parent,
- names containing `#` or `%`.